CanopyPeaks needs to work when the max window size given is small enough to turn into fewer than three cells, for example 1 map unit. A 3 x 3 window is the smallest that makes sense. Such input should be treated as that smallest window and still find each tree top, and not break the run.

Right now kernelSizeMax is maxKernelSize divided by pCellSize.X and cast to int. If it comes out even, one is taken off. With a maximum of 1 map unit the result can be 1 or even -1, which is smaller than any real window. The half radius worked out from it is also the margin left at each block edge, so a window that small probably breaks the block loops or the peak test. I will clamp to 3 after the odd step. Doing it there keeps the result odd: 3 is odd, and every value already 3 or above is kept as it is. Raising an error would be the other choice, but a floor is kinder and fits the 3x3 minimum window the tool already uses. I will also update the comment.

For the test, I will turn CanopyPeaksPutsAPointAtEachConesTop into a theory that runs with "7" and with "1". It should check that both find exactly the same tree tops, since a window of 1 acts as 3 x 3.